Pull-to-refresh on the thermostat screens doesn't really refresh. When the thermostat list is already in memory, a forced refresh still returns the cached list. A forced schedule refresh still serves the stored schedule for that thermostat. Failed thermostat fetches are also swallowed without any error report. Forced refreshes should bring fresh data, and failures should show up in error tracking.

In GetThermostats the in-memory check runs before anything else. If thermostats.Count is greater than zero, it returns a view model built from thermostats.Items, whatever forceRefresh says. The storage removal and the network fetch are only reached when the cache is empty. I'll add !forceRefresh to that early return so a forced call goes on to RemoveIfForced and the fetch. GetThermostatSchedule has a different slip. It calls RemoveIfForced on "DefaultPayload", a key it never reads, while GetOrFetchObject reads $"ThermostatSchedule_{thermostatId}". The cached schedule therefore survives a forced refresh, and the payload entry is evicted as a side effect. The fix is to remove the same per-thermostat key that is read. I'm not changing the key scheme, because other readers may depend on it.

The catch in the remote fetch takes a bare Exception and returns Success = false with no trace. I'll name the exception and pass it to ErrorReportingService.TrackError before returning the same failure view model. Callers see no change, but the error gets reported. The other services and the app's notification request are getting the same kind of reporting. Tests should pin down three things. A forced GetThermostats with a populated list reaches the network. A forced schedule call does not serve the stale cached schedule. A failed fetch records an error.